The ID area assignment control form (frmIDAreaAssign_Control) still refers to the project and spindle structures through the old MdlJALVIVIAHeader module. The rest of the tool works with MdlHNRHeader. The form should use MdlHNRHeader's STR_PROJECT and STR_SPINDLE so it builds with, and takes the same data as, the rest of the tool.

Today the form keeps its project in prj and its spindle in sp, and both use types from MdlJALVIVIAHeader. Its constructor takes the project ByRef as a MdlJALVIVIAHeader.STR_PROJECT, along with a spindle index SIdx. Other code in the project, such as isLiteMoreVer14 and checkUnit_inlbs, works with MdlHNRHeader.STR_PROJECT and MdlHNRHeader.STR_SYSPARA. A caller holding the HNR project probably cannot pass it to this constructor, because the two STR_PROJECT types are different structures.

I will change the field types and the constructor parameter to MdlHNRHeader. I won't add a conversion step between the two headers, since that would only keep the old type alive. The rest of the form still needs a look: any member it uses on prj or sp, such as spindle arrays or enum names, has to exist under MdlHNRHeader. The checkUnit_inlbs path, for example, uses enmUnit rather than Enum_Unit. Callers that construct this form must pass the HNR project. A check should confirm that the form builds, opens with SIdx selecting the right spindle, and that ByRef edits reach the caller's project.